Factories always consume the full recipe amount of each ingredient, even when a bonus is meant to reduce material use. The factory's material-efficiency modifier should scale how much of each ingredient is taken from storage per production cycle, so upgrades or bonuses actually save resources.

Right now the production step computes possibleProduction and then removes possibleProduction times ingredient.quantity from each storage. That happens in both the two-ingredient branch and the single-ingredient branch, so nothing but the recipe quantity governs consumption. I want a materialBoost multiplier applied at the point of removal. Since it is fractional, the product has to be cast back to long for RemoveAmount. The cast truncates, which rounds consumption down; that is acceptable and slightly favours the player. Where materialBoost is defined and how it is computed probably lives elsewhere and still needs a check, notably that it defaults to 1 and stays positive.

I leave possibleProduction itself unchanged. That keeps output and the warning logic tied to level exactly as before. A test should check that with a boost of 1 consumption matches the old amounts. With a boost below 1, both ingredients should drop by the scaled, truncated amount, and the single-ingredient path should scale the same way. Whether the possibleProduction calculation should account for the cheaper recipe is a separate question worth a look.